The localized text lookup picks a string from an arbitrary language when an entry has neither the player's system language nor English, so players can see foreign text instead of the default. It should only use the system language or English, and otherwise fall back to the plain default text passed in.

Right now the lookup builds a list of wanted keys: the system language name, a two-letter code from the `LanguageCode` switch, then "English" and "en". It returns the first non-null match. If none match, it walks `texts.Values` and returns the first non-null value. That last step is the cause: dictionary order decides which language wins. The code-based keys also keep a hand-maintained table alive, and I probably don't need it if entries are keyed by the `Application.systemLanguage` name. Whether any data still uses codes needs a look before I drop them.

I'll reduce this to two `TryGetValue` calls, one for the system language name and one for "English", and return `_text` otherwise. I'll delete `LanguageCode` entirely. One edge case changes: because the `||` short-circuits, a system-language key holding null now yields `_text` instead of trying English. A test should cover the system-language hit, the English fallback, and a text with only another language returning the default.